The picture-record writer loops over the workbook's sheets and each sheet's chart images through count properties with unclear names: `Sheets.circ` and `Formatting.Count2`. The row-shifting code has the same problem with `Shapes.claq`. These names give no hint that they are element counts, which makes the loops hard to read and review. Every collection used here should expose its size through the ordinary `Count` property, so that the drawing and image code reads plainly and behaves exactly as it does today.

In `CollectImages`, the writer iterates `workbook.Sheets` up to `circ` and each sheet's `Formatting` up to `Count2`. For each `ChartImage` it stores the index returned by `images.Add`. The drawing-cluster builder walks the same sheets, and it skips a sheet when `Formatting` is null or has `Count2 < 1` and `DataValidation` is null or empty. Otherwise it computes `shapeCount` as 1 plus the formatting count plus the validation count. `DataValidation` already uses `Count`, so the odd names are the only inconsistency. I will use `Count` on `Sheets` and `Formatting` everywhere these loops and conditions read a size. A wrapper or extension method would only keep two names alive for one idea.

The count property has to change on the collection types themselves, so every caller needs updating together. That includes the two `Shapes.claq` loops in `RowCollection`, one forward and one backward. The backward loop must still start at `Count - 1`, because it removes entries as it goes. Other uses of `circ`, `Count2` and `claq` across the project probably exist and still need a search. Behaviour should not change. A test should write a workbook with images on several sheets, including a sheet with validations but no images. It should check that the drawing-cluster shape counts and image indices come out the same as before.